Other parts of the game, such as the dropout and satisfaction logic, need to know whether the player has marked a student as a favourite, but that state stays inside the student profile's favourite handler. The student profile also has to keep compiling now that a student's needs are CharacterNeed objects.

This is the student profile screen. On setup it asserts that studentProfileFavoriteHandler exists, but nothing outside the profile can ask about favourites. The handler already keeps the favourite ids and now offers IsFavoriteStudent(int). I want the profile to register that method as the provider of GameQueries.IS_STUDENT_ID_FAVORITE right after the null assertion. That keeps the favourite set in one place, and the profile already owns the handler. Copying the ids elsewhere or reaching into the handler directly would be worse. Other systems probably plan to ask this query when they choose who leaves. The provider only works once the profile's setup has run, so I still need to check when that happens compared with the first callers.

Needs are being renamed from Need to CharacterNeed, so the loop that builds each needDisplay has to use CharacterNeed when it reads studentOnOpen.Needs.GetNeed. The need display's Init already takes that type. A test should check that the query returns true for a student after they are marked favourite and false for one who is not.